Several progress-tracking cases in the Requirement class wrap integer values in explicit float casts before assigning them to progress, adding them to it, or comparing them with the requirement's target. These casts add noise and make the handlers harder to read, and they suggest a type mismatch that does not seem to exist. I want these spots tidied so they read as plain assignments, additions and comparisons. Every requirement type must track and complete exactly as it does now, including the level-seeding and overwrite-versus-accumulate rules the comments describe.

Several requirement cases push integer data into the float field progress through explicit casts. REQ_LEVEL seeds progress from lessonLevel and refreshes it in the OnLevelUp handler. The OnGlobalStockPurchased handler overwrites progress with the int it receives. Two merch handlers add an int times. Another sets progress to upgradeLevel + 1. REQ_ALL_MERCH_LEVEL reads TotalMerchandiseLevels from two events. The multi-merch check compares a cast upgradeLevel plus 1f against this.value. In each case the source is an int, either a delegate parameter or probably an int field or property. C# already converts int to float implicitly, so the casts are redundant and only clutter the handlers.

Dropping the casts changes no arithmetic. For value.upgradeLevel + 1, the sum is still computed in integer arithmetic and then converted on assignment, just as the parenthesised cast did. In the comparison, merchandise.upgradeLevel + 1f already promotes to float because of the 1f literal. So the result against this.value is the same, including the strict less-than, which leaves a merchandise exactly at the target counted as done. The += times lines become an implicit widening inside a compound assignment, with the same result as before. Precision loss for ints beyond what float holds exactly is the same with or without the cast.

The one thing I have to confirm before removing each cast is the source type. If lessonLevel or TotalMerchandiseLevels turns out to be a double or a long, an implicit assignment to a float either won't compile or would convert exactly as the cast did. With double it simply fails to build, which is loud enough. I'm fairly sure both are int, but I'll check their declarations in LessonManager and MerchandiseManager. I'm leaving the (int) cast on this.values[i] alone, since that is a narrowing conversion that is actually needed. I'm not touching the surrounding logic either: the seeding comment, the overwrite semantics and the null-skipping all stay as they are.

No other file needs to change. A test should pin down that behaviour is unchanged. REQ_LEVEL starts at the current lesson level and follows level-ups. The global stock handler replaces progress rather than summing it. The merch upgrade handlers accumulate times only for the matching item name. An upgradeLevel of 4 yields progress 5. The all-at-level check treats null entries as passing and fails only when some merchandise sits below the target.